The packet handlers and dialog code are full of redundant casts: `(UnityEngine.Object)` wrappers around null checks, `(float)` on both operands of a division, and `(int)` on values that are probably already int. They make the code noisy and harder to read. I want these casts dropped where they add nothing, with behaviour unchanged: same null handling, same durability ratios, same values passed on.

In this file `SetShipUpgradeInfo` gets `(int)recv_Packet.Num`, the `shipaccelerationDlg` null check goes through a `(UnityEngine.Object)` cast, and the durability rate casts both `ShipDuability` and `GetMaxDurability()` to float. In the division, one float operand is enough because C# promotes the other, so `ShipDuability / (float)GetMaxDurability()` gives the same value, including Infinity or NaN when the maximum is 0. The dialog type is probably a `UnityEngine.Object` subclass, so a plain `!= null` already uses Unity's overloaded operator, which also treats a destroyed dialog as null. Dropping the `(int)` on `Num` only compiles if `Num` is already int or `SetShipUpgradeInfo` accepts its type; I still need to check that field.

I'm removing the casts rather than wrapping the checks in helpers, because the language already gives the behaviour I want. The same edit belongs in the sibling handlers and dialogs: the durability ratios, the controller null checks, and the `(int)` on `ErrorDefine` values and `CommandType`, each only where the types make the cast a no-op. Comments that describe the casts, such as "Num is narrowed to int", need rewording. Tests should confirm that 300/400 still gives 0.75, that a max of 0 still gives Infinity or NaN, and that a destroyed dialog still fails the null check.